Three workflow gaps break real use. A flow instance that the 2016 forms attach to or create is never persisted, so a new instance is lost and state changes on an attached one are not saved. A recall sends the record back, but the recaller gets no task, so on a node whose work list is built from tasks the record disappears. And a send by someone without the task is refused only after some of the send has already run. Flow data submitted after the 2016 forms save should persist the instance. A recalled record should show in the recaller's list and be sendable again. A refused send should change nothing.

Today the 2016 path works on the XT_LCSL table in memory only. FlowInstanceSave2016 updates that table, but SubmitFlowData saves the approval opinions, countersign rows and log through SysDataManager and never writes XT_LCSL. The existing test pins this behaviour: it expects no XT_LCSL row for record 3702 after FlowInstanceSave2016. I want SubmitFlowData to save XT_LCSL too. It has to go through the business data manager, because that is where the instance row is read from. The table's name and its JLID primary key need to be set before the save. It must also be skipped when XT_LCSL is null, since some flows never load it. A separate save method would be the other option, but callers already call SubmitFlowData at the end of a submit, so hooking in there keeps one commit point.

The send path checks for the task too late. The check that throws "该工作已经处理！" sits inside the blocks that delete the current node's XT_LCRW rows. In the countersign branch it runs on the BDLRID rows. In the other branch it runs on JSRID when the node has no taskfilter, and it does not fire for node type 4. By then stateValue has already been updated through UpdateNodeState, and other work may have started. I will move both checks up, right after the wait-state refusal and before the sendType branch, and keep the same conditions: type 2 checks BDLRID, other types check JSRID only when taskfilter is empty, with type 4 still exempt. The test should open 3781 at node 300.32 as a user with no task there and expect the exception text. It should also expect that the state stays "N31PN32A,待审批", that XT_LCRW still holds exactly "32,3" for that record, and that XT_TASKS_DONE has no row for 3781.

Recall has the list problem. SendCancel puts the node state back and appends a "收回" row to XT_LCRZ, but it writes no XT_LCRW row. On node 3003, where the list filters by tasks, the recalled record 3722 probably drops out of the recaller's view. I will have SendCancel call AddFlowTask for the recalling user at the node they recall to, typed "收回". The old assertion that XT_LCRW is empty for 3741 has to become "31,2,收回". The new case recalls 3722 from 3005 back to 3003. It checks that the InstanceManager's ListSqlWhere for 3000.3003 includes record 3722, then sends again, and expects the task at 3003 to be gone. That last check depends on the send's deletion loop removing the recall task like any other task.

The list side matters here. GetFirstRecordPrimaryKeyValue and GetMulitEditDataTable build their own conditions and miss the menu and second default conditions, so they should use ListSqlWhere. ConvertCondition also has to expand tags before it replaces the bare system words. Otherwise a tag such as <#系统部门#> gets broken apart first. Those have their own tests elsewhere.

For the 2016 test, I will change the attached instance's StateValue to N31PN32A, save it, submit it, and read XT_LCSL back for 3751. For 3702, after submit I expect a new row with LCID 300, starter 2/张三 and STATE 0.

Last, I add a two-request case. Open 3771 once and read EndTime, then open it again and send from node 31 to 32 for user 3. I expect an empty result and ZTZ N31PN32A. This probably shows that an instance created on first open is stored and found again on the next request.